Calling `with` on an immutable type descriptor to switch it to another kind (for example, giving a primitive to a descriptor that holds a structure) silently drops the requested value. The result must hold the member that was passed and keep everything else from the original.

Right now `with` builds a fresh `DynamicOrderTypeDescriptor` and assigns all four oneof members in a fixed order: Primitive, Array, Structure, Enumerated. Each value is either the argument or the current member from `_impl`. Because these members share one oneof, every assignment replaces the previous case, and assigning a null message clears the case. Take a descriptor holding a structure and pass only a primitive. Primitive is set, then Array gets `_impl.Array`, which is probably null, so the case is cleared. Then Structure gets the old structure back. The caller's primitive is lost. Starting from an empty descriptor also probably throws away any fields outside the oneof.

I will clone `_impl` instead and assign only the arguments that are non-null. That way the untouched state stays as it is, and a passed member simply replaces the current case. Primitive is a nullable value type, so it needs `.Value`. If several arguments are passed, the last assignment wins, so Enumerated has the highest priority. I will say that in the comment. Tests should cover these cases: a structure descriptor switched to a primitive, a primitive switched to an array, a call with no arguments that keeps the original case, and the result when several members are passed.